The Database class does not build because some members, including the shared connection for the local settings table tblEinstellungen, are declared in more than one partial file. Each member should be declared exactly once, so the project compiles and test code can create Database instances.

This part of the class declares a Public Shared LocalConnection without New, and the comment says tLE_OPEN binds ServiceCommand to it. Another partial part also declares LocalConnection as Shared, and its comment says the connection is built when the class is first used. VB will not accept the same member twice in one class, so the class cannot compile. I am keeping the other declaration and dropping this one. The other is created on first use, so tLE_OPEN should not bind ServiceCommand to Nothing. This one has no initializer and would stay Nothing until code assigns it.

Behaviour should not change. The connection is still Shared, so every instance uses the same OleDbConnection. I still need to check that tLE_OPEN and any other users refer to that single name. The same kind of clean-up covers other repeated members: the strCON fields, FileConnection, MessageConnection and conTMP, the message fields, and SharedCommandBuilder. A test should confirm the build succeeds, that New Database runs, that tLE_OPEN works, and that two instances share the same LocalConnection object.